The Stock Analyzer cannot draw an indicator over the price itself. Indicators and the cash balance only appear as separate charts, so an overlay such as a moving average, or a three-line band such as an upper, middle and lower envelope, cannot be read against the candles. The main price chart needs to accept a single overlay line and a three-line band. These should be bound to a column of a computed table and drawn in the user's line thickness. The outer band lines should be dotted in the price-up and price-down colours, matching how bands already look in their own pane, and the view should fit to the new data.

Today MainForm can show a balance chart and range data in the chart control. Each display routine binds a DevExpress series to a table in stockData and uses "Date" as the DateTime argument. It ends with FitScreen(tableName) and reports any exception through MessageBox.Show. There is no routine that puts a plain line on the main chart. As a result, an indicator that belongs on the price scale has no place to go except its own pane.

I want two routines. The first adds one Line series, named by the caller, directly to chartControl.Series. Because it is not given a pane or secondary axis, it lands on the default diagram's primary axes and shares the candlesticks' price scale. It binds ArgumentDataMember to "Date" and the value to the requested column, hides line markers and sets the thickness from lineThickness. It then calls FitScreen like the other display routines. The second routine builds a band by calling the first one three times. It then sets the upper series to priceUpColor and the lower to priceDownColor, both with DashStyle.Dot, so the band matches what I expect the sub-pane triple already does. That pane routine still needs a look to confirm the colours and dash style really match.

I keep everything on the primary axes on purpose. Sub-pane indicators need their own pane and axes, and those then have to be torn down again. A main-chart overlay needs none of that, so removing it is just removing the series by name. That keeps the removal routine trivial. I still need to check that a matching removal exists, or add one that does only that. Building the band on top of the single-line routine, instead of repeating the binding code three times, keeps the binding in one place. It also means each line gets the same thickness and marker settings.

The fields (activeInterval, lineThickness, the five colours, chartControl, stockData and iShowBalance) are declared at the top of this part of the partial class. I plan to move those declarations out so that this file holds only display logic. They probably go into another part of MainForm that holds the form's state. Their names and types must not change, because the new code uses them and tests probably reach chartControl and stockData by name through reflection.

Edge cases matter mostly in the band routine. If one inner call fails, it shows its own message and returns, and the band routine carries on. Then looking up that series by name may give null. The cast and the property set would throw, and the band's own catch would show a second message. That is tolerable, but worth knowing. Adding a series whose name already exists is probably not rejected by the chart, and the name lookup would then return the first match. So callers should remove an overlay before adding it again. A table name missing from stockData leaves the series without a data source, and FitScreen then decides what happens.

A test should load a symbol, compute an indicator table and call both routines through reflection. It should then check several things. The series should exist in chartControl.Series under the given names, as Line views bound to the right table and column. Markers should be hidden and the thickness should equal lineThickness. The upper and lower lines should carry the up and down colours with a dotted style, and the middle line should keep the default style. Finally, removing the series by name should leave no extra pane or axis behind.